The calibration and room-criteria JSON builders in SpartanRecord are hard to read because their local variable names mislead. In the calibration method, one string variable named for the pre-calibration time is reused for every pre- and post-calibration value. In the room-criteria method, the NC object has a generic name, and the curve-index variable is named for NC even though it also holds RC and NR indices. I want these locals renamed so each name matches what it holds. The JSON output should stay exactly the same. This matters because the names currently suggest the wrong data and invite mistakes when someone edits the code.

The calibration method fills calData with seven entries: TPre-Calibration, Pre-CalibrationLevel, Pre-Sensitivity, TPost-Calibration, Post-CalibrationLevel, Post-Sensitivity and Post-CalibrationDelta. All of them go through one local, preTimeString. That name only fits the first assignment. After that it holds a level, a sensitivity, the post-calibration time and a deviation. So a reader who sees preTimeString on the Post-CalibrationDelta line has to stop and check that nothing from the pre-calibration block leaks through. Nothing does, because every assignment overwrites the variable completely. The name is the only problem.

The room method has the same kind of issue in two places. The NC JObject is called json, while its siblings are named rc and nr. I would rename it nc so the three match, and so the line that stores it reads as assigning nc to rooms["NC"]. The integer numNcCurveIndex holds the NC curve index first. It is then reassigned from TaldeFen.GetRcCurveIndex and TaldeFen.GetNrCurveIndex, and written into RcIndex and NrIndex. The existing comment already says the index variable is reused for the RC and NR curves, which confirms the reuse is intended. The misleading part is the NC in its name.

One option is to give each value its own variable, such as preLevel, postSensitivity, rcIndex and nrIndex. That is more descriptive, but it grows the method and changes its shape for little benefit, since each value is written straight into the JObject and never read again. Keeping a single reused variable with a neutral name fixes the confusion and changes the least. So I will use text for the calibration string and curveIndex for the shared index. isInValidRange, roomFreqValue and post are already reused across NC, RC and NR, and their names already fit that, so I leave them alone.

Behaviour must not change. All the conditions stay exactly as they are. Time uses date > 0. The level is gated on !(cal_level > 0f), so NaN and non-positive values show as dashes. Sensitivity and deviation are gated on date <= 0. FormatValue is called with SlmConstants.TwoDecimals and 999 and falls back to "" on null. On the room side, the 999.9 Hz kHz switch, the F0 format, the 65535 class mask and the -1 index with an empty JArray for out-of-range ratings all stay the same. The only risk is a rename I miss or a wrong identifier swapped into a call, for example handing GetRcCurve the wrong variable. Since I keep a single variable and only rename it, that risk is small and the compiler will catch any old name I leave behind.

No other code needs to change. Both renames are local to their methods and none of the JSON keys change, so anything that reads calData or rooms is unaffected. The comments around these blocks talk about behaviour, not variable names, so they still hold.

A test should build records with known PreCal and PostCal values. It should cover a zero date, a NaN or zero cal_level, and positive values, and check every calData key for its exact string. For rooms, it should cover NC, RC and NR ratings inside and outside the valid range, and frequencies on both sides of 999.9. It should then assert that Desc, each Index, each Curve array and Valid are identical to what the current code produces.